Converting a risk assessment record into the phone-side object fails completely whenever one of its description lookups finds nothing. This happens when the status code has no "PE_RiskAssess" status row for the record's workflow version, when MJ_LV_ID has no matching level row, or when RA_RA_DP has no matching department code. The conversion throws and the mobile client gets nothing. These lookups should behave like the user lookups already do. A missing reference row should leave just that description field empty, and the rest of the record should still convert and reach the client.

The conversion method copies fields from _RA_RA_RA onto _Phone_RA_RA_RA. For several reference fields it calls GetOne on a lookup service and reads a property off the result. The status lookup filters on GN_ST_EN == "PE_RiskAssess", on GN_ST_FL matching RA_WF_VE and on GN_ST_ST_P matching RA_RA_ST_NO. The level lookup matches MJ_LV_ID, and the department lookup matches DE_CODE against RA_RA_DP. In all three the result is dereferenced straight away. When GetOne returns null, which I take to mean no row matched, the method throws a NullReferenceException and the whole record is lost. Because the status match depends on the workflow version, a status code that exists under one version can still be missing under another, so this is easy to hit with real data.

The fix follows the existing convention. The surrounding comments say the user lookups earlier in the method already tolerate a missing row and leave their description empty. I wrap each of these three dereferences in a null check, and when there is no match the description property (RA_RA_ST_DESC, MJ_LV_DE or RA_RA_DP_DE) keeps whatever default the phone object gives it. I also considered substituting a placeholder text or falling back to a status row from a different workflow version. I'm not doing either. A placeholder would differ from how the user lookups behave, and a cross-version fallback could show the wrong meaning for a code. An empty field is honest and matches what the client already handles for users. I also rewrite the nearby comments, which currently say these lines throw.

Edge cases are narrow. The outer checks on MJ_LV_ID and RA_RA_DP being non-null stay as they are, so a null source field still skips the lookup altogether. The status block sits inside some enclosing condition I should confirm, but its shape doesn't change. If GetOne can throw when several rows match, that is a separate problem I'm not touching here. The RA_ZY_ID lookup that follows, and any others in the method, probably deserve the same check for unguarded dereferences. I'll check them, but only these three are in scope now.

Tests should build a record whose status code has no "PE_RiskAssess" row for its RA_WF_VE, another with an unknown MJ_LV_ID, and another with an unknown RA_RA_DP. Each should convert without throwing, leave the matching description empty, and still carry the other fields such as RA_RA_LO_NAME and RA_RA_EQ_NO. A control case with valid codes should confirm the descriptions are still filled in.